The public JWK we produce for a device is not valid per the JWK format. Its "n" and "e" values come out as standard Base64, with "+", "/" and "=" padding, where the format requires unpadded base64url. Consumers that follow the spec may reject the key or misread it. We want both values in unpadded base64url, with the "kid" still matching the device name. Separately, deciding whether a device's keys need renewal crashes when the device has no key expiry recorded. That case should just report that no refresh is needed.

GeneratePublicJwk imports the CSP blob into an RSACryptoServiceProvider and writes the modulus and exponent with plain Convert.ToBase64String. Its doc comment even says it uses standard Base64 rather than base64url. A 65537 exponent encodes as "AQAB", which is the same in both alphabets, so that part happens to work. The modulus is different: it can contain "+" or "/", and it gets "=" padding whenever its byte length is not a multiple of three. I'll keep Convert for the encoding and then trim trailing "=" and swap "+" for "-" and "/" for "_". That is a small inline fix, and it matches the spec's unpadded base64url exactly. The doc comment needs to say this instead.

KeysRequireRefresh has a nullable trap. When KeyExpiry is null, the lifted comparison d.KeyExpiry < DateTime.Now is false, so the early return doesn't fire. The code then reaches the (DateTime) cast and throws. I'll test for null explicitly in the same guard, so a missing expiry returns false the way an already-expired key does. The rest of the date arithmetic stays as it is, and the comment that describes the throw needs rewriting.

The existing JWK test decodes "n" and "e" with Convert.FromBase64String. That call won't accept unpadded base64url, so the test has to switch to a base64url decoder. It should assert that neither value contains "+", "/" or "=". It should still check that a token signed with the private key verifies against the decoded public parameters, that the header "kid" matches, and that a different device's key fails with IntegrityException. Together these prove the new encoding still carries the correct key.